The shapeshifting editor event in XmdsCommonServer.Plugin.Editor uses terse local and parameter names. Examples are `obj` and `st` in the stop callback and `tp` for the looked-up unit template. This makes the swap logic harder to read than it needs to be. As part of a broader readability pass across the plugin code, these should get descriptive names with no change in behaviour.

Today the trigger builds a ForceStateActionTime on the unit and registers a stop callback through AddStopOnce. That callback receives an InstanceUnit and an InstanceUnit.State, named `obj` and `st`, and neither is used in its body. The body calls addShapeshifting and then removes the original unit. Inside addShapeshifting, `tp` holds the UnitInfo from Templates.getUnit(ShapeshiftingTemplateID), which goes to AddUnit together with the source's name, force, level, position and direction. I'll rename the callback parameters to `owner` and `stoppedState` so it is clear what the delegate receives. I'll rename `tp` to `template`.

This is purely cosmetic, so I won't touch the logic. The build-before-remove ordering stays, and so do the HP percentage copy and the target copy. Because the new names differ from `unit`, `api`, `args` and `state`, renaming the parameters can't shadow or clash with names in the enclosing scope. `template` is not a C# keyword, so it is a legal identifier. Other files in the same pass get similar renames, and some of these rename parameters of public methods, such as `v` in OnStatusChanged. No new test is needed beyond confirming that the project compiles and shapeshifting still behaves as before.